Redundant casts are scattered through the code: values get cast to the type they already have, or to one they convert to on their own. They clutter the code and hide the casts that actually matter. Remove them in this file without changing behaviour.

In this dialog, two casts do nothing useful. The Teilnehmer types get loaded with cobTeilnehmer.Items.AddRange((object[])TeilnehmerTyp.GetValues()). The recipient list for Post.SendMail is built by wrapping adrObjekt in an explicit (IKontaktObjekt) cast inside a List<IKontaktObjekt> initializer. The same cleanup happens in other places, where redundant control, null and object casts go away. The aim is only to make the code read better; behaviour must not change.

Before I drop each cast, I need to check that it really is redundant. GetValues probably already returns an array that AddRange accepts, so the overload chosen stays the same. I still need to confirm this, because if the return type were something else the call could stop compiling. The adrObjekt cast is only safe to remove if its declared type already implements IKontaktObjekt. If it does not, the build will fail. So a clean compile is the main check. After that, the combo box should still fill before SelectedIndex is set, as the comment there requires, and the mail should still go to exactly one recipient.